Several UI test classes each carry their own private reflection helper for invoking a control's protected On... input methods. The helpers have drifted apart: some pump messages afterwards and some don't, and some look the method up on the runtime type rather than on Control. We want one shared way for tests to simulate input, so they all behave the same and the duplicated code goes away.

Right now EditItemControlTests has PressKey, which reflects OnKeyDown off typeof(Control) and invokes it with no Application.DoEvents afterwards. EditListControlTests has a Raise that does the same and then pumps messages. ValralioTreeListTests has Call, which looks the method up on c.GetType() and then pumps. DialogDriver is already the shared static helper for driving UI from tests, so I'll move the EditListControlTests version there as a public DialogDriver.Raise(Control, string, EventArgs). Every test file will call it, and each file drops its System.Reflection import.

The behaviour changes slightly. The two Enter presses in EditItemControlTests will now pump messages. That should only help, since handlers that post work finish before the calls assertion. For the tree tests, looking up on typeof(Control) instead of the runtime type matters only if DevExpress hides OnKeyPress, OnKeyDown or OnDoubleClick with a non-override. That is probably not the case, but I should confirm it by checking that the tree tests still pass. The existing assertions already pin down the behaviour: the "button Action," and "image Picture," calls, the filter counts, and the double-click outcome.